The gameplay bootstrap and the types it uses still carry an "M3" milestone prefix. Examples are IM3VolumeSink, M3MatchRequest, M3MatchFactory, M3AlertMonitor, M3TargetMode, M3FeedFanout, M3AwardFlow, M3ActionBar and M3ScoreRows. The prefix says nothing about what these types do. It makes the shell read as if it were tied to one past milestone, and it clutters every call site. These types should go by plain descriptive names across the bootstrap partials and the files that define them. Behaviour must stay exactly as it is: match start, alerts, awards, targeting and score rows all work the same.

PlayableSliceBootstrap is a partial class spread over several files. Every partial declares the same base list, MonoBehaviour plus IM3VolumeSink. The local-match part does four things. BeginMatch builds a host through M3MatchFactory.TryCreateHost and wires up adapters such as M3AlertMonitor, M3ProducerResolver, M3TargetMode, M3SelectedBuildingView and M3SelectionHostView. The outcome path applies awards with M3AwardFlow. The frame path fans the feed out through M3FeedFanout. The alert loop iterates M3Alert values.

None of this is wrong at runtime. The problem is naming. The "M3" prefix is a leftover label that adds no meaning. It sits beside plainer names in the same code, such as HostEconomyView, PlacementMode and HostActionIngress, so the codebase mixes two conventions. I want a single convention: drop the prefix so the names describe the role.

I am doing a pure rename, not wrapping the old names in aliases or adding forwarding types. Aliases would leave both names alive, and the prefix would keep creeping back into new code. The renamed types are all referenced by the shell and presumably owned by the project. Renaming the declarations and every reference together keeps the build coherent.

The partial class is the first thing to watch. Every partial declaration of PlayableSliceBootstrap must switch to IVolumeSink in the same change. If the partials disagree, the compiler either sees two different interfaces, or fails because the old one is gone. So every partial file gets the edit. That includes the one holding the Match and Online context classes, whose fields are typed M3MatchRequest, M3TargetMode and M3AlertMonitor.

The second thing is the UI panel. It is created through Panel<M3ActionBar>("M3ActionBar"), so the GameObject name string changes to "ActionBar" along with the type. I should check whether anything looks that object up by name. The log tag "[CC M3]" and the doc comment "Bounded M3 bootstrap" are plain text rather than type names, and I leave them alone. Static members have to follow their types: M3AlertMonitor.IsBaseAlert, M3AwardFlow.UtcDay, M3ActionBar.Row and M3ActionBar.CancelColor.

The third thing is collisions. Short names like Alert, TargetMode, ActionBar and ScoreRows could clash with types in UnityEngine or in the project's other namespaces that these files import. For each one I need to confirm it resolves without ambiguity under the existing using directives. The serialized-data side also needs a look: the type names may be referenced from scenes or from prefabs attached by type. AddComponent<WorldMarkers> works at runtime, but a MonoBehaviour rename may need its file renamed to match for Unity.

For verification, the existing tests should pass unchanged apart from the renamed identifiers. The most useful thing to pin down is that a local match still starts and binds a full context. Refusal from the factory should still leave nothing bound. Base alerts should still be filtered by IsBaseAlert. Awards should still use the UTC day key. A compile of all partials together is itself the main check, since the interface rename fails loudly if any partial is missed.